When native code raises a video streaming update after the managed listener has been garbage collected, the callback path throws a NullReferenceException. The stale update should be dropped without error, so that a late native callback cannot crash the application.

Today the static callback in IVideoStreamingUpdateListenerProxy takes the swigMethodCallDelegates lock and reads the GCHandle for intPtr. It casts gcHandle.Target and calls videoStreamingUpdate on it. The existing comment already says Target becomes null once the weak target is collected. Nothing checks for that, so a native update that arrives after collection but before the entry is removed dereferences null. A missing key still throws KeyNotFoundException, and I am not changing that. This fix is only about the collected-target case. I'll use a null-conditional call so the VideoStreamingUpdateEventProxy is never built when there is no listener, and I'll reword the comment to say the update is dropped.

The same pattern sits in the focus, focus-mode, focus-state, scan, and panorama listener proxies. They all need the same guard. In the two panorama state and status proxies a local variable with an explicit null check reads more clearly, and either form works. The dispatch stays inside the lock. A test should register a listener, drop every strong reference, force a GC, invoke the callback, and confirm it returns without throwing. A second test should confirm that a live listener still receives the event.